The test scene's player cannot pick up lore hints, and it has no lexicon window. Walking through a hint placed in the hub does nothing, and pressing the lexicon hotkey shows nothing. The scene should carry a working lexicon on the player. A hint the player touches should then be readable in the lexicon window, which the hotkey opens and closes. That way the lore-hint flow can be tested end to end.

The player prefab gets its components from one Prefab call: movement, stats, combat, inventory, questing, interact, and so on. One child object holds PlayerWater. PlayerLexicon is not among the components. The player also has no collider on a layer that world triggers react to. A LexiconTrigger placed in the hub would therefore never see the player, and nothing would hold the text it hands over. I'll add PlayerLexicon to the component list. I'll also give the player a child with a SphereCollider on the "Player_TriggerCollider" layer. I'm using a separate child, not the CharacterController, because triggers probably filter by that layer, and the test looks up the collider by it.

PlayerLexicon probably expects an icon object in its `_lexiconIcoObject` field. It likely scales that icon when a hint arrives, so I'll create a child with LerpScale and wire it in. Because of this ordering, the existing Wire call (which covers LerpScale) will see that child too. I still need to check that wiring it twice does no harm. The hub also needs a hint placed in it. The test should fire OnTriggerEnter with the trigger-layer collider, let a couple of frames pass, and press the hotkey. It should then assert that the window is open and shows exactly the hint text, and that a second press closes it.